The cash-movements code does not reliably compile. The call that builds the search filter from the typed text does not resolve cleanly to the shared helper, and the loop over a movement's details has no typed variable. It needs to build so searching and posting journal entries keep working.

The search branch builds its dynamic Where expression by calling Varias.GeneraExpresionBusqueda with the unqualified class name. That probably resolves ambiguously, or not at all, depending on which imports and project references are in scope. Since the helper lives in tsWPF.Utilidades, I will use the fully qualified name. That is a smaller and more local fix than reshuffling the file's Imports, which could change how other names bind. The call's arguments ("Importe" as a numeric field, "Codigo" as a text field, "and" as the joiner) and the one-element CamposAdic array passed to Where stay as they are.

In the posting code, For Each DM In m.detallesmovimientoscaja relies on the loop variable being declared or inferred elsewhere. With Option Infer off, DM becomes undeclared or late-bound Object. Declaring it explicitly as bdCOASVD.detallesmovimientoscaja fixes that, and the members read inside the loop stay early-bound. The build is the first check. After that, a search mixing a number and a word should still filter the movements as before.